The journal (T_GDHEAD / T_GDDETs) data access has three problems. When journals are looked up by id, a non-numeric journal key throws instead of just finding nothing. The journal-line search ignores the search key, so filtering a journal's lines returns every line of that header. The next-number calculation for journal lines reads the invoice lines' InvNo, so new journal lines get numbers tied to invoices rather than to journals. Lookups should fail quietly, searches should filter, and numbering should follow the journal lines.

The header lookup branches on GeneralM.VarGeneral.AllowChangInvTyp. When the flag is set it compares gdhead_ID with int.Parse(no), so any key that is not an integer throws, probably inside the LINQ to SQL translation or before it runs. I want that case to match nothing, just as an unknown gdNo does. I parse once up front with int.TryParse into a local id. I also read the flag into a local, so the query only uses captured values. The where clause becomes byId ? (isId && er.gdhead_ID == id) : er.gdNo == no. A bad key then gives an empty result, and the existing q.Count() > 0 check returns a new, empty T_GDHEAD.

In the line search, the else branch currently ignores key, so it returns the same lines as the other branch. I keep the filter on header type and gdID and add a match on the key: AccNo starts with key, or AccName contains it, or gdDes contains it. That is the usual search behaviour for these screens. One thing still needs a look: how a null key reaches this branch and how LINQ to SQL translates StartsWith and Contains on a null parameter. Null AccName or gdDes columns simply fail the match.

The max-number helper reads this.T_INVDETs and InvNo, which is the wrong table. It should read T_GDDETs.Max over gdNo. The existing catch still gives 1 for an empty table or a non-numeric value. Tests should check three things: a non-numeric key with the flag on returns an empty header without throwing; a key narrows the lines by account number prefix, name or description; and the next number follows the highest journal-line gdNo whatever the invoice numbers are.